When an error message box appears and the method returns early, the designer canvas stays in its busy state. The cursor remains on Wait, smart guides and the canvas binding stay hidden, the background corner radius is not restored, and images, stamps, clip art, text, month thumbnails and the date control no longer respond to clicks. The user must be able to keep working after dismissing the error.

Before it gets here, the method puts the canvas into a busy state. The old comment says the early return leaves the cursor on Wait with guides and hit testing off. The restore steps probably run only on the normal path further down, so returning after the error MessageBox skips them. The fix is to undo that state right before the return. I clear this.Cursor, make CanvasBinding visible again, call MakeSmartGuidesVisible(true), and set m_RectangleBG.RadiusX and RadiusY back to 30 when m_nProductType is 11, otherwise 0. Then I loop over ArrayImages, ArrayStamps, ArrayClipArts, ArrayTexts and ArrayMonthThumbs, cast each item to its control type, and set IsHitTestVisible to true. I do the same for m_DateControl.

Pulling this into a shared helper, or wrapping the work in try/finally, would be tidier. I keep the fix inline so the normal path stays untouched. I still need to check that this restore matches the normal path's restore and that no other early returns skip it. A test should trigger the error branch and then check the cursor, guide visibility, radius and hit testing on every control collection.